Disposing a GeomLProp_SurfaceTool wrapper more than once currently runs the native destructor again on a handle that was already freed, which risks a crash or heap corruption. Repeated or stray Dispose calls should be harmless, with the native object released only once.

Right now InstanceCleanup calls dtor_GeomLProp_SurfaceTool on nativeHandle unconditionally and never clears the field. A second explicit Dispose, or any other path that reaches cleanup again, passes a stale pointer to the native destructor. The nearby comment says the class has no finalizer, so the native tool is freed only by an explicit Dispose. That makes double calls from user code the realistic case. I'm also not sure whether a wrapper whose handle was never set would reach the destructor with null.

I'm keeping the fix inside InstanceCleanup rather than adding a separate disposed flag in the Dispose pattern. The handle is the state that matters, so nulling it after the destructor runs also covers any other caller of cleanup. I copy the handle into a local first, skip the call when it is null, then clear the field. This is not thread-safe, but concurrent disposal is unlikely for this wrapper. A test should dispose one instance twice and expect no failure, and should check that the handle is null afterwards.